The dialogs that edit settings, such as the parallel-guide distance, report update outcomes and numeric field kinds under many different names that mean the same thing. They should use one shared, consistent set of outcome and value-kind names, so every dialog behaves and builds the same way.

Today this guide dialog's update method copies `_numNumber.Value` into `a.ParallelDistance` when `updateDialogData` is true, and it reports `UpdateDialogDataResult.DialogDataUpdated`. Otherwise it refreshes the control from the data. The designer code also marks `_numNumber` as a `NumericValueType.Distance` field.

Other dialogs say the same things with different words. For a successful write they use `DataUpdated`, `Updated` or `DataRead`. For a length they use `Metric`. For a 0–1 value they use `Fraction`, `Generic` or `Double01`. I am settling all of them on one vocabulary. A successful write becomes `DataValidated`. A length field becomes `Length`, which suits a parallel offset. I keep the rest of the method as it is: the data transfer itself and the read branch do not change.

Across the other dialogs I map missing data to `DataInvalid`, "nothing to do" to `NoOperation`, and 0–1 values to `Common`. The files I have not opened still need checking for leftover old names.

A test should confirm three things: the project builds, writing returns the validated result with the distance copied across, and the field still formats and parses its value as a length.